The time-schedule calculator still uses the old, inconsistent enum member names: the German spelling "Manuell", long names like "FirstPerson", "LastPerson", "TeamCompetition", and the "WarmupGroup" entry type. The shared domain model is moving to short, consistent English names for calculation modes, warm-up group positions, time entry types and competition types, and the rest of the solution is being updated to match. The calculator needs to follow so the solution builds and everyone reads the same vocabulary. The computed schedules (participant limits, warm-up groups, ice resurfacings, judging time) must stay exactly as they are.

Today the schedule calculator branches on SegmentScheduleCalculationMode in several places. CheckMaxParticipantMode lets a skater through in automated mode when they have an IRM, and in manual mode when NoTimesCalculated is already set. GetExtraTimeDuration and the method that subtracts untimed skaters from MaxParticipants check for manual mode. The main calculation path recomputes MaxParticipants, WarmupGroups and ice resurfacings only when the matching mode is automated. The same class also marks the first and last entry of each warm-up group with PositionTypeInWarmupGroup flags, reads the "last" flag to decide whether judging time can be subtracted, creates warm-up TimeEntry objects with a type of WarmupGroup, and picks a different competitor list for single and couple categories when the competition type is a team competition.

None of this logic is wrong. What changes is the vocabulary. The domain enums are being renamed: Automated becomes Auto, Manuell becomes Manual, FirstPerson and LastPerson become First and Last, the warm-up entry type becomes Warmup, and TeamCompetition becomes Team. The clock state machine, the ODF builder and the timing and scoring feed are being moved to the new names as well. This file has to follow or it stops compiling.

I'll do a straight rename at each use site and leave every condition as it is. I could keep the old members as obsolete aliases with the same values. That would let this file compile untouched, but it would leave two names for one value and keep the German spelling alive, which defeats the point of the cleanup. I won't touch the surrounding logic either, even where it is dense. One example is the ternary that counts untimed skaters among the first MaxParticipants by start number. Mixing refactors into a rename would make the behaviour harder to check.

The flags enum needs one check. A group with a single entry gets both First and Last, because index 0 is also Count - 1. The judging-subtraction call relies on HasFlag for the last position, so the renamed members must keep their bit values and must not overlap. I also want to confirm that the underlying numeric values of all renamed members stay the same. These enums are probably persisted or sent to other components, and a reordering during the rename would silently change stored data.

Elsewhere, several old members collapse onto one new name. The ODF builder now compares timeEntry.Type against Warmup twice in the same expression, so that spot needs a look to make sure nothing that used to be distinct has been merged by mistake. Any persisted strings, UI bindings, resource keys or serialized configuration that refer to the old names by text would also break, and I should search for them rather than assume there are none.

Tests should show that the behaviour stays the same under the new names. In Auto mode, MaxParticipants, WarmupGroups and ice resurfacings are recomputed, and skaters with an IRM are flagged. In Manual mode, values already on the schedule are kept, and skaters whose NoTimesCalculated is set are excluded from the extra-time and judging counts. A one-skater warm-up group should carry both First and Last, and judging subtraction should still key off Last. Generated warm-up entries should have type Warmup. A team competition should still take its dedicated competitor-list branch for single and couple categories.